In the method that resolves the released file name for an item revision, the local variable holding the server response is called `searchResultsDataFile`. The name implies a search result about a single data file, but the value is the result of fetching the data folders for that revision, and it is passed to `IULB_DataFoldersResultHelper.GetDataFolders`. The misleading name makes the lookup harder to follow and maintain. The variable should be renamed to say what it holds, with no change in behavior.

Right now the method returns the cached `releasedFileName` if there is one. Otherwise it calls `IEDMS_VaultHelper.GetDataFilesForItemRevision` with the vault, the revision GUID and the default released file type. It checks success through `IEDM_AsyncBasicResultHelper.GetResult` and shows an error dialog with the server message on failure. It then loops over the folders from `IULB_DataFoldersResultHelper.GetDataFolders`, looking for one whose HRID matches the default file type string, case-insensitively. The value that flows through all of this is held in `searchResultsDataFile`. No search happens, and the value is not one file. Every later use treats it as a data-folders result, so the name misleads anyone reading the loop.

I'll rename it to `dataFoldersResult`, which matches the helper that consumes it. I thought about also caching `GetDataFolders(...)` in its own local, since it is called again on every loop-condition check and in the body. That would change how often the helper runs, and its cost and side effects probably need a look first. Keeping this a pure rename keeps it trivially reviewable.

Every reference is in this method: the call site, the two `GetResult` calls in the success check and the error message, and the two `GetDataFolders` calls in the loop. All five must change together, and nothing outside the method should depend on a local name. Behavior stays the same, including the error text "Error loading data files from server: ". Existing tests or a manual check of resolving a released file name should pass unchanged. A compile is the main check that no reference was missed.